The stock portfolio valuation report's business logic uses local variable names copied from unrelated reports: objDALMasterDetail for the DAL, and objCIBLandgains and objDScoupon for the report DAL and its dataset. The same leftover names appear in the sibling WM other-assets report classes. Readers are misled about what the code handles. The names should describe the report DAL and report dataset, with no change in behaviour.

Today CreateDALInstance builds a WMOtherAssestsReportDALFactory from dataLibrary, asks it for the StockPortfolioValuation DAL, and returns it through a variable called objDALMasterDetail. The report method then keeps that DAL in objCIBLandgains and the dataset from ProcessReportData in objDScoupon. It assigns the dataset to a DataMember named "MainReport" with a Table object type. None of these names refers to a master-detail, a capital gain or a coupon. They probably came with copied code. I will rename them to objReportDAL and objDSReport and leave the factory call, enum member and report settings as they are. This is a local rename only, so there is no public surface or signature to worry about.

I want the same names in the stock ledger and stock capital gain classes. The capital gain class reuses the DAL inside its loop for the inward purchase query, so every use there has to be renamed, not only the declarations. The fixed-term classes use deLockerReportDAL, and I will make that reportDAL, and the portfolio-event factory variable has a misspelling to fix. There is no logic to test. A build plus a quick run of the valuation report, checking that the "MainReport" table still fills as before, is enough.